Each test comment in the scoreboard tests opens with a bare code such as "J12:" or "J13:". The code points at an outside list that readers of the tests can't see, so it is noise. The same prefixes appear in the runner and obstacle test files. The comments should simply state the behaviour each test checks, with the prefixes gone everywhere so the suite reads the same way throughout.

Today the comment above each fact in ScoreboardTests starts with a label. "J12:" sits over the ranking test. "J13:" sits over the slot layout, rank-change and drop-out tests. After the label comes a sentence that already says what the test pins down: the five furthest by z ranked from 1, 37.5 apart by rank, the fade-away before removal. The label adds nothing a reader can use, and because J13 repeats across three tests it can suggest they are one test split up. I'll drop the prefix and capitalise the first word so each comment stands as an ordinary sentence. Rewriting the descriptions or moving them into test names would churn more than needed. The descriptions are accurate as they are.

RunnerTests and ObstaclesTests carry the same J-prefixes, J1 through J9 and J5. They need the identical treatment, or the suite ends up inconsistent. This touches only comments, so no assertions, test names or behaviour change. Nothing new to test; the existing facts should still pass untouched. The one thing to check is that no prefix is left behind, and that no second-line continuation of a comment is altered by accident.